The generated Tendering controller that builds the per-row submit-action select for the delivery panel does not compile against the current MVC library. It pulls in a long list of namespaces it does not use, some of which this part probably cannot resolve. Its Id and Name defaulting also relies on `HasValue`/`ValueIsEmpty()` calls that no longer fit the element's properties, which are plain strings. The controller should build cleanly while keeping its behaviour: an Id or Name already set on the select is kept, otherwise it gets a row-indexed value such as "selSubmitAction_2" for row 2.

Today the controller sets `selSubmitAction.Controller` and then decides whether to assign a row-based Id and Name. It keeps an existing value only when `Id.HasValue` is true and `Id.ValueIsEmpty()` is false, and treats `Name` the same way; otherwise it formats "selSubmitAction_{0}" with `rowIdxProposals`. That test is written for a value-wrapper type. The view element's `Id` and `Name` are plain strings, so those calls no longer compile. On top of that, the using list names many namespaces (KeyValues, ServiceFactory, EntitiesType, CommunityTextLibrary, StatisticsPortlets, several BusinessItemLibrary ones and others) that nothing in this file needs. Each one is another reference the part has to satisfy.

For the condition, I am replacing the wrapper check with `string.IsNullOrEmpty` on `Id` and on `Name`. Keeping "has a value and is not empty" is the same as assigning when "null or empty", so the intent stays put. I considered `IsNullOrWhiteSpace`, but that would start overwriting whitespace-only ids, which is a behaviour change I have no reason to make. I also rejected adding string extension methods named `HasValue`/`ValueIsEmpty` to keep the old text compiling. That would hide the type change and add helpers that only exist to prop up generated code. The existing comment about keeping a fixed Id and otherwise using the row index still describes the behaviour, so it stays as is.

For the usings, I keep only what the file actually uses and drop the rest, both above and inside the AutomaticCodeGeneratorCommentStart/End block. Sibling generated controllers in the same namespace need the same pruning, and their other stale references need fixing too: a sentence-code constant for the proposal-name span becomes its literal key, and the library's own HTTP-method enum gives way to `System.Web.Mvc.HttpVerbs.Post`. The generator template behind the commented block still needs a look. Otherwise regenerating would bring the old usings and the wrapper-style checks back.

A test should pin down three cases for row 2. If the select already has Id and Name set, both survive untouched. If they are null, both become "selSubmitAction_2". If they are empty strings, the same default is applied. Id and Name are checked independently, so one preset and one missing should also be covered. That confirms each field gets its default without touching the other.